In the skill system tests, one comment explaining how the real skill level is worked out is garbled and hard to follow. One assertion expects that setting current mana to a negative value returns 0, which is not behaviour these tests should require. Tidy both so the tests state only what is intended.

The skill level test builds 614 from two parts. The stats give 36, and the modded base of 600 gives 578, computed as (1000 - 36) * 600 / 1000. The comment is missing words, so it reads "the modded base 600 the rest". I am only rewording it so the two contributions read as one sentence. The numbers and the asserted values of 614 and the success chance stay as they are.

The later test checks that GetMaxHP returns 50 and that SetCurFatigue(1000) and SetCurMana(1000) come back capped at 40 and 30. It then asserts that SetCurMana(-1) returns 0. That is a lower-bound rule, which is a different concern from the upper caps this test covers. SetCurMana probably does not promise it. I could change SetCurMana to clamp negatives, but I do not want to change production code to fit one stray assertion. I will drop the assertion and keep the checks on the upper caps. If clamping at zero turns out to be a real requirement, it should get its own test.